Rendering a tile for a print screenshot leaves a clip geometry on the caller's visual once the method returns. Later renders or on-screen display of that visual are silently cut to the last tile's rectangle. The visual should come back exactly as it was passed in, including when rendering fails.

Right now the tile method sets drawingVisual.Clip to a RectangleGeometry built from src, calls bitmapSource.Render, and never undoes it. The comment above it even admits the clip stays on the caller's visual. A visual that belongs to the caller should not carry a tile clip afterwards. If the same visual is reused for the next tile, or shown again, the stale clip can hide content. I want to remember whatever Clip was there before, which may be null, and put it back once the render is done.

I could render a copy of the visual or wrap it in a container with its own clip. That means more work and may change how the content is laid out. Saving and restoring the one property is the smallest fix. The restore goes in a finally block so it still happens if Render throws. The comment should now say the clip is restored. Its note that the full content size is still allocated for every tile stays true, since I am not changing that. A test should check that after the call the visual's Clip is the same object it held before, both when that is null and when it is a geometry the caller set.